Three things go wrong when mail is collected and forwarded. First, if a POP3 account asks for explicit TLS and the server refuses STLS, the client carries on and logs in with USER and PASS over the plain connection. The password should never be sent once TLS was asked for and refused. Second, if reading a message times out partway through collection, the client never says QUIT and the connection is left open. It should always end the session. Third, the SMTP side corrupts any message whose own text happens to end with a period. Each message should be forwarded intact, with exactly one end-of-data terminator. Tests should pin all three down.

The POP3 login path falls through to USER/PASS even after the explicit STLS attempt has failed, so the fix is to guard that branch on the explicit-TLS failure flag. In GetAllMail, Disconnect sits inside the try block, so any exception during retrieval (a read timeout, say) jumps straight to the catch and QUIT is never sent. Disconnect also closes the stream and TcpClient only on its success path. I'd rather call Disconnect after the try/catch and close the stream and client in a finally than add a second Disconnect call in the catch, because that keeps a single exit for the session. For SMTP, the current check is data.Trim().EndsWith("."), and it then takes a substring using the untrimmed length minus 2. A body ending in "Again." loses characters and a real terminator is left in place. Matching "\r\n." and cutting three characters from the trimmed length only removes a genuine POP3 terminator line.

For the tests, the scripted POP3 peer needs a way to stall: a null message means RETR gets no reply, so the client's read times out. With that, one test sets Encryption to Explicit against a peer that refuses STLS. It asserts that no mail comes back and that the peer saw only STLS then QUIT, with no USER or PASS. Another test uses a single null message and asserts that after the first three commands the peer sees RETR 1 and then QUIT.

I'll extend the existing SMTP retry test to submit Message2, whose text ends with a period, alongside the terminated Message1. Both should fail while the peer is refusing. After the retry, "Again." should arrive intact, and the peer should see exactly two lone "." lines, one per message. Separately, reading replies as ASCII mangles non-ASCII text, so I'm switching to a UTF-8 decoder that keeps a character split across reads. These tests don't exercise that, though.